Several combat behaviours are wrong. A point-defence ship stops defending when one of its own missiles sits inside its range, even while enemy missiles come in. A shield that was displayed before its battle begins does not flash where it is hit during the battle. A piercing shot that has spent its damage on one ship's armour still goes on to hit the ship behind it. A torpedo keeps flying after its target is destroyed instead of going off. Each should behave correctly, with tests covering it, because these are exactly the cases players meet in real fights.

Point defence is the clearest case. It checks for projectiles with a single Physics2D.CircleCast, which returns only one hit, and it sets m_hit for any projectile, its own included. If the one hit is the ship's own missile, that check is wasted on it and an incoming missile is ignored. I want to take all hits with CircleCastAll, then pick the first one whose Projectile side differs from m_side, still handling at most one per check. A plain skip of the first own hit would not work, because CircleCast gives no second hit to fall back on. To test this, the existing scenario with the healer, beam and afterburner gets one extra missile. It comes from the Missile1x1 prefab's m_missilePrefab through ProjectileCache, is set to side 8, targets burner, has a large aliveTime, and sits at rest at (60, 8, 0). The existing assertions must still pass with it there.

In the piercing gun, remainingDMG goes down as modules are hit, but the loop never stops when it runs out. A shot with nothing left still walks the rest of its line. Breaking out once remainingDMG is below 1 ends the shot where it is spent. Next to that, DistanceSort returns 1 for equal distances and never 0, so it is not a consistent comparer. The order the sort gives can then be unreliable, so equal squared distances should return 0. For the test, I put a ship with three armour modules in front of a ship with three reactors. The piercing fighter is rotated toward them. Front's health must fall below 3 * 80, and behind must stay at exactly 3 * 30.

The torpedo fix sits in projectile code that I still need to look at closely. It probably holds on to a target reference that becomes null, or a destroyed object, with no check for it. The torpedo should detonate in that case. I test it in the same arena. I wait until a Torpedo exists, destroy its target, step about seven seconds' worth of EngineLoop.DeltaTime, and assert that no Torpedo remains. Because both firing ships are on one side, 9, the two scenarios can share the run.

The shield problem is about order: a ship updated for one frame before SetEnemies and StartBattle. The shield's flash state probably gets set up, or cached against a material, when the shield is first shown, and is then not ready in battle. I need to trace that through EnergyShield. The test loads a Fighter1 with Shield1x1, steps once, starts the battle and calls FlashPosition at the shield's own position. It then expects _Point1R on the SpriteRenderer's material to be 0.9.

Separately, a movement state that completes should hand over to its chained state, and that state should start fresh each time. I check this with a ShipMovementManager, looking every third frame that m_currentState is the chained state and that it is not already complete.